The workload body tests currently drive each body through a broker simulator in the host process and parse phase lines from its output. That is not how a benchmark run drives a workload. The tests should exercise each body through the real broker server and client path: single init, init, work, results and deinit. They should still check the Firefly frame-rate result and its log.

Today the Firefly test calls `RunThroughSimulator` and gets back phase strings and a result element. It checks the phases with `TestFiles.AssertPhasesRan(run.Phases, true)`, where the `true` marks that Firefly's work enters an extra phase. It then uses a private `AssertFrameRateResult` helper to check that `primary_result` is in fps and positive and that the `loops` secondary is at least 2. The shared helper is switching to `RunThroughBroker`, which returns the result XML plus a `WorkExtra` flag for whether the work entered its extra phase. So there are no phase lines to assert on any more, and the old phase check gives way to `Assert.True(run.WorkExtra)`.

Firefly is the only caller of `AssertFrameRateResult`, so I'll fold its three assertions inline and drop the helper. The settings passed stay the same: source file, run time, target time, file log and log path. The log-content check for "Renderer loaded with scene" stays too. The test name changes to say "Broker". The MFVC and MFFXC tests need the same swap with `Assert.False(run.WorkExtra)`. Test parallelization is being turned off at assembly level because concurrent workload processes slow the broker client's thread-pool commands.